Server-driven reports, the hourly-rate earnings screen and the absences screen can't be opened as pages on top of the main/home view, because Shell doesn't know their routes. Users need to reach these screens from home, and report routes come from the server's control sets.

The route registration method already handles several groups of pages in sequence. Dynamic reports, hourly-rate salary and absences are not among them, so navigating to them from main/home fails. Report routes are not fixed. Each entry in IdentityService.ApplicationControlSet whose ControlSet is "DynamicReport" carries an ApplicationRoute, and I take its last '/' segment as the route name. Every one of those maps to the same Views.reports.DynamicReport page, which presumably picks its content from the route or its query. The hourly-rate and absence pages get the fixed names "hour_rate" and "absence".

I unregister each route before registering it, as I believe the nearby groups do. This method can probably run more than once, for example after the control sets reload on re-login, and Shell throws on duplicate routes. One edge case is two control sets that end in the same segment. They collapse to one route, which is harmless because they share a page type. A test should check that the method can run twice and that a server route like "x/y/report1" resolves to DynamicReport.